On Mono, if the grid is scrolled to the right and a file with fewer columns is then opened, the grid is not drawn. Loading a new table must always show the grid correctly, no matter how far the previous one was scrolled horizontally.

DeleteColumnsInGrid currently sets grid.RowCount to 0, clears grid.Columns and clears UndoRedo. It does nothing about the current cell or the horizontal scroll position. Under Mono, the DataGridView probably keeps its old scroll offset. Once columns are rebuilt with fewer of them, the grid tries to draw from a position that no longer exists and draws nothing. Moving the current cell resets the horizontal scroll as a side effect, so before clearing I set CurrentCell to the first visible column in the same row. That scrolls the view back to the left edge while the old columns still exist.

I pick the first Visible column instead of index 0, because assigning CurrentCell to a hidden column throws. This needs System.Linq for Cast and First. If CurrentCell is null there is nothing to reset, so I skip the step. First would throw if no column were visible, which probably can't happen while a current cell exists. To test it, scroll a wide table to the right, load a narrower one, and check that the grid renders.